The lobby's Start and Quit buttons are built with no localization, so their labels never go through the string table the way the other localized UI does. They should pick up the "str_start" and "str_quit" strings, and a test should check this through the real lobby flow rather than a detached label.

Right now the scene builder makes the lobby buttons with Button(lobby.gameObject, "Start", lobby, "OnClickStartButton") and the matching Quit call, then ignores what comes back. Nothing ties the buttons' Text children to a localization key. The only coverage of LocalizedText today is a test that creates a loose "Text" GameObject keyed to str_title_Shop, and that shows nothing about the lobby. I'll take the object Button returns and put SmartLocalization.Editor.LocalizedText on its "Text" child through the existing Add helper. Then I'll set localizedKey to str_start and str_quit. That keeps each button to one line and avoids a separate lookup by path later. I'm using the full namespace at the call site, but it's worth checking whether a using directive is neater here.

The test should create a room through the CreateRoom dialog and wait until Lobby/Start/Text reads "Start". Then it should assert that Lobby/Quit/Text reads "Quit", so both keys are proven to resolve. The shell's show command should also print UI.Text values, since today it only prints UILabel. The standalone label check can then be removed.